In the Plugin Manager, the last plugin in the list cannot be moved up: clicking the up button on the bottom row does nothing. Moving down from the bottom is correctly refused, but moving up should work for every row except the first. This matters because plugin order is saved to SPACE.INI. A newly opened plugin lands at the bottom and currently cannot be moved up from there.

The move handler takes the selected row's `index` and an `indexShift`, and computes `indexToMove`. It then bails out, re-enabling events, whenever `index == lv.Items.Count - 1`. That check looks only at where the row is, not which way it is going. So the bottom row is frozen in both directions, when only moving down should be blocked. The real condition is that the target falls past the end, so I compare `indexToMove == lv.Items.Count` instead. This keeps the down case on the last row refused and lets up through. I prefer this to branching on the sign of `indexShift`, because the target index already carries the direction. The top edge, moving up from row zero, is probably handled by a separate check that needs a look, and this change should not disturb it.

For the test, I extend the existing scenario in which opening TestPlugin.cs appends it at the end, zenrevex is cut, and the list is saved. Before saving, it now selects TestPlugin (the last row) and clicks `pluginUp`. The saved `[Plugins]` section must then list TestPlugin.cs before PersonAtTheWindow.cs, right after the PluginManager dll. That pins down that the bottom row really moves and that the new order is written out.